The argument-splitting loop in the launcher UI names its index `iA`. That name is cryptic and makes the native_args handling, where the index is advanced past the consumed value, harder to follow. The index should get a descriptive name, and parsing behaviour must not change.

The loop walks `inputArgs` with an index called `iA`. When a token matches `foundNativeArgCommand` and it is not the last element, the code takes the next token as `nativeArgs` and bumps the index so that value is not also treated as a launcher argument. The terse `iA` obscures that skip. It is used in the bounds check, in the lookahead `inputArgs[iA + 1]` and in the manual increment, which are exactly the spots a reader needs to understand. Renaming it to `argIndex` is a pure readability change. The loop header, the `argIndex < (inputArgs.Length - 1)` guard, the lookahead and the extra increment all keep the same meaning.

I'm keeping the `for` loop with its manual increment and not restructuring into an enumerator or a while loop, because that would risk changing the behaviour the existing comments describe. Three of those behaviours matter: a trailing switch with no value stays a launcher argument, only one following token is taken, and a repeated switch keeps the last value. The variable is local to the loop, so nothing else needs to change. Any existing tests on these three cases should pass unchanged.